Several generated X++ classes do not compile. Their methods with optional parameters only expose the internal overloads that take an explicit "use default" flag, so C# callers that write parmArgs(), parmArgs(args), validate(), validate(caller) or validateCore() find no matching signature. Callers should be able to leave out trailing optional arguments as they do in X++, so the application builds again.

In this class, parmArgs, validate and validateCore exist only as generated overloads that take the real arguments plus trailing boolean flags saying whether each optional argument was left at its default. validate(_calledFrom, flag) hands off to validateCore(_calledFrom, _forceReload). Other classes call these members with the short X++ forms, such as validate() or parmArgs(args), and there is no overload with that arity. That is the build break. The same gap shows up in sibling classes (validate, validateImpl, validateOriginal, parmWorker, parmTransferHeader, filldata), so I am fixing this one the same way as those.

I will add thin public overloads that pass default(T) with true when an argument is omitted and the caller's value with false when it is given. For validateCore I only need the no-argument form, passing default and true. I am not reworking the hidden generated methods or turning them into C# optional parameters. That would change signatures other code already binds to, and the flag overloads have to remain the single implementation. I need to keep the order of the booleans consistent with how each hidden method reads them. A test should check that parmArgs() returns the current value without changing it, that parmArgs(x) sets it, and that validate() behaves the same as validate(null, true).